The parameter names on the GameController helpers for selecting and removing island pieces are inconsistent and unclear. One call takes `targetFilter`, `additionalText` and `specificToken`, another `numPieces` and `additionalText`, and others `selectionType` or `activationTitle`, all for similar purposes. Card authors can't easily tell which lambda filters lands, which filters pieces, and which string describes what in the player prompt. The helpers should use consistent, self-describing argument names, and every card should keep behaving exactly as it does today: the same lands offered, the same pieces removed, and the same prompt text.

This fear card has three levels that call the engine helpers. Levels one and two call `EachPlayerRemovesIslandPieces` with a piece predicate. Level one passes a count of 1. Level two passes an `additionalPieces` dictionary instead, asking for two Explorers and one Town. Both then pass `targetFilter` (a land predicate requiring Dahan), `additionalText` (the land description) and `specificToken` (the piece description). The third level uses a piece-selection helper with `numPieces: 1`, `storedResultsPieces` and `additionalText: "{Explorer}/{Town}"`. That last `additionalText` means something different from the one in the removal helper. The names don't say whether a value filters lands or pieces, or whether a string describes lands or pieces. That ambiguity is the real problem.

I'm renaming these to `landCriteria`, `landCriteriaDescription`, `pieceCriteriaDescription`, `numberOfPieces`, `criteriaDescription` and `numbersOfTypesToRemove`. Callers keep using named arguments rather than switching to positional ones. Several parameters share a lambda or string type, and positional arguments would let a land filter be silently swapped with something else. The level-two call needs care. It never supplied the count, so it now has to pass `null` positionally before `numbersOfTypesToRemove`. That's probably because the count parameter no longer has a default in that position. I still need to check the signature and confirm that a null count makes the dictionary govern the removal.

Every other caller needs the same renames: the other fear cards, Ocean's Hungry Grasp's `selectionType`, Thunderspeaker's location selection, and probably more I haven't reached yet. The compiler will catch any missed named argument, which helps. Tests should pin down behaviour rather than names. Level one offers only lands with both Explorers and Dahan. Level two removes up to two Explorers and one Town, but only in Dahan lands. Level three removes exactly one Explorer or Town. Every prompt string stays as it is now.